The C4D device interface has several small faults. GetDevice returns a field that nothing fills in, so callers never get the device that was selected. A connection attempt that fails on both tries can still look like it succeeded, because it reuses the channel list left over from the failed attempt. When GetSingleValue hits an exception, it swallows it silently and leaves the result flag as it was. DisConnectUsb sends its command without the serial lock, so it can run at the same time as other commands. Each of these should behave consistently and safely.

GetDevice returns MIc4DSharedStruct. The device that selection stores lives in mDevice, and the sibling interface classes make the same fix to read MDevice. So GetDevice should return mDevice. Otherwise callers get whatever default sits in the unused field.

In the connect retry, a failed try writes to the debug buffer, calls controller.Disconnect() and builds a new C4DSerial.Controller. chanList is left untouched, though. The success test afterwards is only "chanList != null && chanList.SerialChannelCount > 0". A list left over from a failed try can probably pass that test and send the code into Version() on a dead controller. Clearing chanList at the moment a try is abandoned means the final check only sees a list from a try that went through, and a double failure returns false as the comment promises. I prefer this over adding a separate success flag, because the existing check already has the right shape.

GetSingleValue's empty catch leaves mResult at 0 but can leave mResultSet true from an earlier read. A caller could then trust a zero. The catch should set mResultSet to false and log through DebugLogging at error level, in line with the read-failure path. DisConnectUsb sends Prompt(true), sleeps 50 ms and disconnects, all outside mSerialBlocker. A poll in progress could interleave with it or lose its port mid-command. Wrapping the whole sequence in the lock serialises it like every other command. The sleep now happens under the lock, which is acceptable for a disconnect. Tests should pin down three things: GetDevice returns the selected device, an exception in GetSingleValue leaves the flag cleared and the result at 0, and a connect that fails twice returns false.